The main window's closing handlers are named `Closing` and `Closed`, the same names as events the form already inherits. This hides the inherited members, which likely draws compiler warnings, and makes it unclear whether code means the event or the handler. The handlers should stop colliding with those names. Closing behaviour must stay exactly as it is.

Today `Closing` tries `SaveDraft`. If that throws, it asks the user with a Yes/No box whether to close anyway, and it cancels the close unless the answer is Yes. `Closed` runs `ViewCleanup` if it is set, then disposes `Tray`, `Autosave`, `Heartbeat` and `Api`. Both method names match inherited Form events. Inside `MainForm`, the bare name `Closing` or `Closed` now means my method, not the event, so the base members are hidden and a reader can't tell which is meant.

I'll rename them to `MainForm_FormClosing` and `MainForm_FormClosed`. That follows the designer's usual handler pattern and matches the `FormClosing`/`FormClosed` events they actually handle. Adding `new` would only silence the warning and keep the confusion, so I prefer the rename. The bodies stay exactly the same. The subscription of these handlers to `FormClosing` and `FormClosed` still needs a look, since it has to use the new names or the build breaks. A check should confirm two things. A failed draft save with the answer No keeps the form open. A normal close still disposes all four resources and runs `ViewCleanup`.